The existing-equipment list window does not build. The window has no constructor that takes an owner and a project, although its WPF starter and other code create it that way. Several places also hand the project straight to code that expects a VO usual value. The list item description is created under a bare class name that may not resolve to the intended class. I want the window to compile and open from the dialog starter as before, with adding and listing existing articles unchanged, so that the surrounding dialogs, such as the Excel importer, can be built against it again.

ExistingEquipmentView derives from Vo.ProjectLibrary.ListAndTabWindow and declares no constructor of its own. ExistingEquipmentViewStarter.BuildWindow nonetheless calls it with the parent pointer and the project, which is VO's Init(owner, project) form. There is nothing for that call to bind to. Three other places pass `this.oProject` directly into argument positions that seem to want a `__Usual`: the starter, `AddEA` where it builds an ExistingArticle, and the query loop that builds an ExistingArticle from each record. GetListItemDesc builds `ExistingArticleListItemDesc` under its short name and assigns it to a `__Usual` result with no conversion.

The simplest fix is a pass-through constructor that takes `params __Usual[]` and forwards it to the base. That keeps VO's loosely typed Init semantics, so any caller using the owner/project form is satisfied, and I don't have to guess at a typed signature the base may not offer. Given that constructor, the starter has to wrap the pointer-side project as a usual. I do the same explicitly at the two ExistingArticle creation sites with `__Usual.op_Implicit`, instead of changing ExistingArticle's signatures, which other callers probably rely on. For the list item I qualify the class as Torvoza.Galtenix.Classes.ExistingArticleListItemDesc and wrap it the same way.

The importer dialog changes with this. It stores the view by its fully qualified type and gains an IntPtr/project constructor that passes no view window, so its code must still tolerate a null `oViewWindow`. That needs a look. Related windows are switching spurious `override`s to `virtual` and making Notify return a usual, and I should keep this window consistent with those. A test should open the window through BuildWindow with a real parent handle and project, add an article, and reload the list from the query. It should check that each item is an ExistingArticle bound to the same project.